Three places that open a transaction on the sale adapter's connection still wrap `BeginTransaction` in an explicit `(PgSqlTransaction)` cast. The connection now hands back that type directly, so each cast is redundant noise and probably raises a redundant-cast warning. The wanted outcome is the same three transactions, same isolation level, same behaviour, just without the needless casts.

Today the three transaction starts in this file are `tranInicio`, `tran` and `tx`. Each calls `taVenda.Connection.BeginTransaction(IsolationLevel.ReadCommitted)` and casts the result to `PgSqlTransaction` before assigning it to a variable of that type. The first is for the tipo_venda 3 / situacao 3 path. The second is the shared transaction for all the release adapters and the sale update. The third follows the reload through `ObtemDadosVenda`. The cast only made sense while `Connection` was exposed as a general connection type. The adapter's `Connection` now probably yields a `PgSqlConnection`, whose `BeginTransaction` already returns `PgSqlTransaction`, so the cast is a no-op.

I'm dropping only the cast. The isolation level, the variable types, and the way each transaction is set as `CustomTransaction` on the adapters all stay as they are. Switching to `var` would also work, but keeping the explicit `PgSqlTransaction` type keeps the declarations readable and matches the surrounding code. I still need to check that `taVenda`'s `Connection` really exposes the concrete type, or this won't compile. The existing transaction-path tests should pass unchanged: commit together, roll back together, and the cancelled-sale reload path.